The test helpers turn a ListView item into its sub-item texts in two places, with the same long expression written out twice. The test that saves and reloads a file also builds its detail strings twice. Tidy this duplication so the tests are easier to read and keep consistent.

Right now Ui.Rows projects every ListViewItem to a string array by casting SubItems to ListViewSubItem and taking Text. The check helper that sets item.Checked repeats that same cast-and-select inline before passing the array to the caller's predicate. I want one public static helper on Ui that takes a single item and returns its cells. Rows can use it as a method group inside its On call, and the check loop can call it directly. The check loop already runs inside Ui.On, so it can call the helper without adding another marshalling wrapper. Rows itself stays on On.

In the save/load test, the CDI/RDI detail projection appears twice. A local Func returning IEnumerable makes the two sites share one definition, and it also needs the System and System.Collections.Generic usings there. Behaviour should not change: each call to readDetails still reads ClsData when it runs. The existing assertions are enough to confirm that.